Nothing checks the full path a scanned air key QR code takes today: the payload is parsed, the key is saved under a name, and a second scan of the same code is rejected. A regression anywhere in that path would go unnoticed, so it needs automated coverage.

The test class already builds an `AppData` per test and drives managers against it, as the reader test does. I want the same for `AirKeysManager`, built from `data.Factory` and `data.Mapper`. I feed it a realistic QR JSON string with a serial, a 30-byte key as hex (uniform non-zero bytes), both wiegand forms and a timestamp. Then I assert that `ParseAndValidateAirKey` returns the serial, the key length and `Wiegand26` exactly as given.

I keep it as one test on purpose. The refusal only matters once the key is persisted through the same data context. Splitting it up would mean seeding the database by hand and would skip the real save path. I set `Name` before `SaveAirKey`, since a saved key probably needs one, and I check that the returned `Id` is positive. Re-parsing the identical payload must then throw `AirKeyException`, which pins the duplicate behaviour.